The second police car carries its own full copy of the chase-and-explode behaviour that the main police car already has, and the third car has the same copy. The second car should behave exactly like the main one through shared code, so fixes land once.

Today policeChase2 is a standalone MonoBehaviour with its own chaseSpeed, followDistance, explosionParticle, explosionSound and destroyed flag. Its Update moves the car toward a point followDistance behind VehicleControl.Instance and looks at it. CarDestroy2 stops that, shows the explosion, plays the sound and destroys the object after 3 seconds. That is probably the same logic policeChase holds, so I'll derive from policeChase, drop the copied members, and keep CarDestroy2 as a thin call to CarDestroy, because the barrel's police case 2 calls it by that name. policeChase3 gets the same treatment.

I keep a static Instance typed as policeChase2, marked new, plus an Awake that sets it. Then the barrel code still reaches the right car, and policeChase.Instance is probably not overwritten by the subclass. I still need to check that the field names in policeChase match, so prefab Inspector values carry over, and that its Awake is not needed on this object. A test should pin that calling CarDestroy2 stops the chase, shows the explosion and removes the car after three seconds.